A cleanup pass in BrandingExtractor. The cover-page lookup stores its match in a variable named `leadingSdt`. That name says the match is the body's first element, but any direct-child SdtBlock tagged "Cover Pages" qualifies, so the name misleads readers. The fingerprint call also has a redundant cast. I want both tidied up with no change in behaviour.

The cover-page detection walks `body.Elements<SdtBlock>()` and takes the first one whose `DocPartGallery` value equals "Cover Pages", ignoring case. The comment above it already says this is not only the body's first element, yet the variable is called `leadingSdt`. I'll rename it to `coverPageSdt` so the name matches what it holds. The rename touches the declaration, the null check and the returned collection, and nothing else. I'm choosing a rename over changing the lookup to fit the old name, because the any-child behaviour is intended and documented.

In the fingerprint line, `headerRefs.Cast<OpenXmlElement>()` already produces an `IEnumerable<OpenXmlElement>`. Its `Concat` should accept `footerRefs` directly through covariance, provided `footerRefs` is a sequence of an `OpenXmlElement` subtype. That is probably the case, but I need to confirm it compiles. The arguments, their order and the image keys stay the same, so the fingerprint should come out identical. Existing tests on cover detection and fingerprint stability should pass unchanged, and a check that fingerprints match before and after would confirm it.